The launcher panel's main tabs are being reorganized into Apps, Files and Groups, replacing Home, Folders/Browse and All Apps. This file still uses an old tab name for drill-down, and an old parameter name when closing the panel, so it no longer lines up with the rest of the window. Expanding a local folder in place on the Files tab with an empty query must keep working.

Today, activating an entry with locate off and an empty query on the `LauncherMainTab.Browse` tab, where `CanDrillDown` passes, calls `DrillIntoDirectoryAsync` instead of launching. The tab enum is moving to Apps, Files and Groups: the keyboard handling already switches with Ctrl+1/2/3 to those tabs, and Alt+Left and Backspace back-navigation check `LauncherMainTab.Files`. So the drill-down check should also test `Files`. Otherwise a folder activated on the tab where back-navigation works would launch in Explorer and never push onto `_folderStack`. I am not adding a mapping alias, since the old member probably no longer exists.

`ClosePanel` is now called with `restoreForeground` instead of `restoreFocus`, and both call sites still pass false. The launch path closes before `_openTarget` so the launched window is not left behind a topmost panel, and the deactivation path sets `DismissedOnDeactivation` first. The behaviour stays the same; only the argument name follows the signature. A test should check that on the Files tab with an empty query, a local non-UNC directory drills in, while with `locate` set it does not.